Under Mono, two of our programs that share the same per-user registry key keep undoing each other's settings. When one program saves a value, another program's newer values under that key get silently reverted. Settings saved by one program should survive writes from the others.

In this branch the helper always calls Registry.CurrentUser.CreateSubKey(Dosya).SetValue(Alan, Değer), even when the stored value already matches. On Windows that is harmless. Under Mono, each process keeps its own copy of the whole key and writes it all back on every write. So a redundant write from one program overwrites whatever another program stored under the same key since this process loaded it. Most calls here probably re-save an unchanged value, so they are the main way the clobbering happens.

I'll first read the current value through OpenSubKey(Dosya)?.GetValue(Alan) and write only when Equals says it differs. The null-conditional covers a missing key, and Equals covers a null value. This can't stop a real change from writing the stale copy, but it removes the needless writes. A test should check that saving the same value twice leaves another program's change to a sibling value intact.